The check for whether an IED is connected gives an empty result, not "true", when that IED appears as a ConnectedAP in more than one subnetwork. An IED connected anywhere in the communication section should be reported as connected ("true"), so logic built on this check behaves correctly.

Right now the function splits the CSV argument and trims the first field into IED_name. It then flattens every SubNetwork's ConnectedAP entries and calls SingleOrDefault on iedName. When an IED sits on two or more subnetworks, SingleOrDefault throws because several entries match. The surrounding catch swallows that and returns "", which is neither "true" nor "false", so callers misread a connected IED. The question here is only whether any match exists, so uniqueness is the wrong thing to demand. FirstOrDefault drops that demand, and the null check that follows stays as it is.

Edge cases: an IED with no ConnectedAP still gets null and takes the else branch. Missing arguments still reach the catch and return "", so I'll update the comment to say that. A test should cover an IED listed under two subnetworks returning "true", plus the single-match and no-match cases.